The fake client action that generates the Core1 and Core2 CID files uses local names that are hard to read. A byte count is named `Total`, capitalised as if it were a property. The length of the final partial block is misspelled `lastLbockLen`. Both blocks repeat the same odd names. The code should follow normal C# local naming and spell the block-length name correctly, so the file is easier to read and search. Behaviour must not change.

Both the Core1 and Core2 sections open a FileStream with FileMode.CreateNew and seed a Random from DateTime.Now.Millisecond. Each draws a random byte count, from 70000–100000 for Core1 and 150000–250000 for Core2. It splits that count into whole 4096-byte blocks, `nblocks`, plus a remainder. The whole blocks are filled with random bytes and written, then one last random buffer is written for the remainder. The trouble is only naming. `Total` is PascalCase on a local, which clashes with C# convention and reads like a member. `lastLbockLen` is a typo that makes searching for "block" miss it.

I rename `Total` to `total` and `lastLbockLen` to `lastBlockLen` in both sections. Each section declares its own locals inside its own using block, so I make the same edit twice and check every use in each block. That covers the `nblocks` and remainder calculations and the final `fs.Write` call. I could pull the shared logic into a helper that takes a path and a size range, since the two blocks differ only in those. That is a larger refactor, though. The task asks only for readable, consistent names, so I leave the structure alone.

Since these are local renames, nothing outside the method should reference them, and the compiler will catch any missed use. The generated output stays as before, a random-sized file of random bytes for each core. A test, if one is wanted, would only need to confirm that the file length falls within each range. No new behaviour needs pinning down.